When Levels.xml exists but is truncated or unreadable, the level manager leaves it in place, so level progress cannot load. When the data folder cannot hold a file at all, the retry on error repeats with no end. A broken save should be rebuilt, and a real failure should surface to the caller.

CheckIfSaveFileExists today creates Levels.xml only when the file is missing. An existing file is never parsed there, so a truncated document passes the check and fails later. Its catch block deletes the file and calls itself. If the folder itself cannot take a file, that recursion has no stop. I will parse the existing file inside the same try, so a broken one falls into the catch, is deleted and is rebuilt. I will also give the method an isRetry flag, so the second attempt rethrows. Retrying exactly once keeps the recovery path and makes lasting I/O failures visible.

The test writes a cut-off Levels.xml and calls Load. It then checks three things: there are 30 levels, the current level is unlocked, and level 1 is locked, which is the fresh default. It then points persistentDataPath at /proc/sys and expects an IOException from GetLevelInfos.